Batch insert through the ORM accessor fails with some ADO.NET providers. Copying the generated insert command's parameters into a fixed-size array does not work for every provider's parameter collection. Inserts should succeed regardless of provider, so that the same entity code runs on any supported database.

For each entity in the list, the insert path checks it, asks `commandCreator` to build an insert command, and then copies the command's parameters out before clearing `insertCommand.Parameters` and iterating over the saved copies. The copy is done by allocating an `IDataParameter[]` sized to `Parameters.Count` and calling `CopyTo`. That relies on the provider's collection supporting a copy into an `IDataParameter[]`. Collections typed to a provider-specific parameter class, or ones whose `CopyTo` is not implemented, can reject that array and throw, so the insert never runs.

I'll drop `CopyTo` and enumerate the collection, adding each item to a `List<IDataParameter>`. Enumerating through `IEnumerable` is the most basic thing every `IDataParameterCollection` supports. The later loop over `paras` works the same on a list as on an array, so nothing else changes. A test should run the insert against each provider and confirm that every parameter survives the clear and re-add step.